Forms throw a NullReferenceException when no saved grid layout exists for a page, which is the normal case before a user has ever saved one. Such pages should open and reload using the default grid layout instead of crashing.

Right now the form fetches _pageConfigurationDto with GetPageConfigAsync("EngineeringOrder.ProjectOrderPAScan") and passes _pageConfigurationDto.Config straight to gridView1.LoadLayoutString. For a page key that has no stored layout, the service probably returns null, so reading .Config throws. The same pattern appears in many other forms: stock, tray, supplier quotation, import file settings, packages, audit orders and others. Several of them reapply the layout after every reload, so the crash can recur on each refresh and not only at startup. The fix I intend is a null-conditional access, _pageConfigurationDto?.Config, which passes null to LoadLayoutString. I still need to confirm that our LoadLayoutString extension treats a null or empty string as "keep the defaults" and does nothing else.

I'm only changing the calls that read _pageConfigurationDto. Here the gridView2 call on _pageConfigurationDto1.Config keeps its current form, and in the packages form so do gridView2 through gridView4. Those lines would still fail if their configs are missing, so they need a separate decision. I prefer this small guard to changing GetPageConfigAsync to return an empty DTO, because that would change the service contract for every caller. A test should open each affected form when no page config is stored, and check that it loads and reloads with no exception and with default columns.